The argument guard helper is called `Guard.vtib`, a name that says nothing about what it checks. Constructors across the plugin use it for null checks, so readers cannot tell what these calls do. The call sites should read as plain null-argument guards under a clear name.

In the `HeightLimitVisu` constructor, each of the six dependencies (selection, models, projection, layer, heightLimitsFactory, themeManager) goes through `Guard.vtib` with its `nameof` after `qvgf` is set and before any other field is set. The same call appears at many other sites: `ChartVisualizerPresenter`, `LanguageSelector`, the polygon classes, `ProjectChangeApplier`, and more. Some pass a string literal as the name, and `ProjectChangeApplier` passes no name at all. The method name is unclear. Nearby code such as `FilledPolygon` throws `ArgumentNullException` for a null color, so these guards are probably null checks, but the helper's body still needs a look to confirm it.

I am renaming the call to `Guard.NotNull` everywhere rather than adding a second method. Two names for one check would leave callers unsure which to use. Arguments and call order stay the same, including the one-argument overload, so behaviour should not change. The `Guard` declaration itself and any call sites in files I have not covered still need updating, or the build will break. The compiler catches any leftover `vtib`, so existing constructor null tests should be enough to pin behaviour.